PLY files that give vertex colours as red, green and blue without an alpha channel are loaded with every vertex coloured white. That includes the PLY files this library writes itself, because the writer emits only red, green and blue. Saving a coloured mesh and loading it again therefore loses all of its colours, and so do RGB-only files from other tools. Such files should load with their stored colours, treated as fully opaque. Files that do carry alpha should keep working exactly as they do now.

The PLY reader looks up red, green, blue and alpha on the vertex element, each cast to UInt8ScalarPlyProperty. It sets haveColors only when all four are non-null. The writer adds only red, green and blue, and a comment next to it even records that the reader ignores these colours. So every file we write comes back white, and so does any RGB-only file from elsewhere. The cause is that alpha is treated as required. The fix is to require only r, g and b, and to let a missing alpha mean opaque.

I could make the writer emit alpha as well. That repairs our own round trip but leaves outside RGB files white, and it changes the output format. Relaxing the reader handles both cases. Once alpha is optional, two places need care. The vertex-count check currently reads a.Data.Count unconditionally, so it must check alpha's count only when alpha exists. The per-vertex Color construction must fall back to 255 when there is no alpha array. The local a0, presumably derived from a, needs to be null in that case, so I'll check how it is assigned and make sure it isn't dereferenced earlier. Then a0?[i] ?? 255 works. An alpha channel that exists but has a wrong count should still be rejected with the existing "Number of vertices mismatch in PLY" log line and a null return. If any of r, g or b is missing, every vertex stays defaultColor. The writer's comment also has to change to describe the new behaviour.

Tests should cover these cases. A mesh written and then read back keeps its RGB values, with A equal to 255. A file that has alpha keeps its alpha values. A file with mismatched alpha length is rejected. A file missing blue reads as defaultColor.